Two audio bugs need fixing. First, when a level asks for its music while the title screen's crossfade is still running, the request is silently ignored, so the level plays without its track. Also, stopping music only stops one of the two music sources. Second, one long sound effect holds back the release of every shorter effect queued after it, so those slots stay counted as busy and new effects get dropped. A level started mid-crossfade should get its track, stopping music should silence it, and short effects should free their slots on time.

Today PlayMusic does nothing while crossFade is set. A level that loads during Title's crossfade therefore never sets its clip on the secondary source, and the menu loop keeps playing. I want the new clip to take the place of the one fading in. So I always assign it to the secondary source, play it if it is not null, and call BeginCrossFade. I need to check that BeginCrossFade handles being called again mid-fade without doing anything odd. StopMusic stops only the secondary source, which probably leaves the primary one running. It should stop both.

The effect bookkeeping in Update only peeks at the head of effectEndtime. Anything behind a long clip waits until that clip ends, even if it finished long ago. I could switch to a structure sorted by end time, but the three parallel queues are used elsewhere. Instead I rotate through them once per frame, using the count taken at the start. An entry that has ended decrements soundEffectCount, soundCatergoryCount and soundCount. An entry that has not ended goes back on the end of all three queues. Dequeuing and re-enqueuing all three together keeps them aligned. Because the loop is bounded by the starting count, it cannot spin on entries it has just re-enqueued.

For tests, I extend the existing concurrency test by making EnemyMediumFireSound 5 seconds long, so it is the first and long one. After 70 frames the short ones must have freed their slots, and HitWall must now get a source. I add a test that starts level 1 and runs 600 frames. It checks that the primary clip comes from MainLevelMusic, and that after StopMusic the music source no longer reports playing.